The home screen tile list misbehaves in two ways. First, when a row that showed the premium ad card, a favourites overview or a ranking card is recycled into a search bar, a partner banner or another tile, that card can remain visible. The result is stray cards appearing on unrelated rows. Second, a ranking tile whose race is missing from the loaded race list crashes the screen. So does a ranking tile with no "all"-country result for its race and category. Both cases should render cleanly: a title with only the suffix, and the usual "no results" message.

The adapter binds three kinds of rows through vh. The first-position branch shows the search bar and the last-position branch shows the partner banner. The remaining branch hides the shared views and then dispatches on tile type. The search-bar and partner branches hide RaceTileView and RunnerTileView but none of the three cards. The tile branch also hides FavsOverviewCardView and RankingCardView, and there is a comment admitting that the ad card is not reset at all. InitAdTile only ever sets AboutPremiumCardView to Visible and never to Gone. Because the RecyclerView reuses holders, any card made visible in one binding leaks into the next one that does not explicitly hide it.

The fix is to make each branch hide every card it does not own. I'm adding FavsOverviewCardView, RankingCardView and AboutPremiumCardView to the Gone set in both edge branches, and AboutPremiumCardView to the tile branch. That way InitAdTile's Visible becomes the only way the ad card shows. I could have put an else in InitAdTile that sets the card to Gone, but that only covers ad tiles. Hiding everything up front in each branch keeps one pattern for all views. The sibling adapter has the same structure and gets the same treatment.

The ranking tile has two null dereferences. races.FirstOrDefault(...) can return null, and race.hasFinisher is read immediately. I'm guarding with race != null && race.hasFinisher. In the else branch I use race?.Title, so the concatenation yields just the space plus the "tmp result" suffix. That is acceptable as a degraded title. Further down, results.FirstOrDefault(...).Results throws when no entry matches race, category and "all". I'm coalescing with ?.Results ?? "[]", so the deserialised list is empty. The existing flow then shows the no-result message, and the loop adds nothing. Falling back to an empty JSON array reuses that path instead of adding a separate early return.

The same two patterns recur elsewhere. There is another ranking tile binder, and there is the full ranking view. That view also builds an intent from race.Id, so it needs race?.Id and the null-safe branch toward Leaders. The tile-click handler checks hasFinisher for both ranking and race tiles and needs ?.hasFinisher == true. CreateTiles should get null rather than an empty results list so that it falls back to local data. I'll check the files not covered here for further FirstOrDefault(...).hasFinisher uses.

Tests should cover the following. Scroll a list containing an AboutPremium ad tile and verify that the card is hidden once that holder is rebound as the search bar, the partner banner, a race tile or a ranking tile. Do the same for the favourites overview and ranking cards. Bind a ranking tile whose Race id is not in races and check that there is no exception and the title is only the suffix. Bind one whose race exists but has no "all"-country result and check that the empty-result message appears.